A user whose password is kept in tblUserCreation (set through Change Password) cannot log in, and the re-enter-password prompt checks passwords differently from the login screen, so the two can disagree. Both should accept and refuse the same passwords, on the data file in use.

frmSMLogin.IsValidUser is an instance function. It reads the chosen file and tries USERLOGIN (plain text), then the new-file owner and tbSMUserPermission (hashed). It never looks at tblUserCreation, where frmSMChangePassword keeps a hashed password. CacheRefresher.fPasswordValidate repeats part of this on its own: only USERLOGIN, then tbSMUserPermission, over the open connection. I could add tblUserCreation to both copies, but they would drift apart again. Instead I make IsValidUser Shared and check tblUserCreation first. fPasswordValidate then calls it with DatabaseModule.DBName and keeps its message 16 on failure. Because the tblUserCreation check comes first, a name found there decides the result without falling back to USERLOGIN.

Now that IsValidUser is Shared, the data-file test should stop calling it through a throwaway instance and use the real login form. A wrong password must raise exactly one message box, counted with ModalAnswerer. The right password must switch DBName to the new file. Success probably opens the workspace form, so the test closes GlSetupForm afterwards.